The Initialize-Vcf* spec-builder cmdlets, such as Initialize-VcfCertificatesGenerationSpec, declare their verb through the wrong PowerShell verb group. The module may not build, or may not register the verb correctly. They should declare Initialize from its proper group, and the cmdlet names users type should stay exactly the same.

InitializeVcfCertificatesGenerationSpec carries a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon. Unless some local type supplies that member, which I still need to check, the attribute probably does not compile, or at least does not point at the standard approved verb. The fix is to use VerbsData.Initialize. Its string value is "Initialize", so the cmdlet name, the OutputType, ConfirmImpact.None and the class body all stay as they are.

I'm not adding a string literal or a local constant. The framework's VerbsData class already carries the approved verb, and using it keeps verb-approval checks satisfied. The same wrong reference appears in many sibling Initialize-Vcf* cmdlets in this namespace, including VmNic, VpcSpec, HostSpec and RestoreSpec. I'll grep for every VerbsCommon.Initialize and change each one. A test should build the module, import it, and confirm that Get-Command finds Initialize-VcfCertificatesGenerationSpec with no unapproved-verb warning.